The word-setup code in WordFind copies strings by calling Clone() and casting the result back to string. The intent is to get an independent snapshot of the shown and hidden forms of the word. Strings are immutable and Clone() returns the same instance, so these calls only add noise and suggest a copy that never happens. The setup should read plainly and behave exactly as it does today.

In both the arcade branch and the level-based branch, the method builds valueToShow from realValue and may hide some letters in a loop. It then stores valueToShowRush, and the comment says this is a snapshot so that updateValue replaces the suffix instead of stacking suffixes. Every one of these assignments goes through (string) x.Clone(). In .NET, string.Clone returns the same reference, so each call is just an object-typed identity plus a cast. Plain assignment gives identical semantics. Any change to valueToShow has to create a new string, so valueToShowRush keeps the old value either way. The snapshot guarantee the comment relies on comes from immutability, not from Clone.

I'm replacing all six occurrences with direct assignment, four of valueToShow and two of valueToShowRush. The hiding loop and the setValueToShow calls stay as they are. I'm not switching to new string(chars) or string.Copy: those would make real copies for no benefit, and string.Copy is obsolete. Nothing else needs to change. A test should check that with hidden letters off, valueToShow equals realValue. It should also check that after updateValue, valueToShowRush still holds the pre-suffix hidden form, so suffixes don't accumulate across calls.